The rod-type zone calculator (CalculatorRD) is hard to read. Every reference to the zone type enum spells out its full namespace path. The calc helper and the argument exception are also fully qualified, although their namespaces are already reachable from the file. The switch statements for the rdA and rdB zones are buried under this noise. I'd like the file cleaned up so the zone logic reads plainly. Every formula, zone branch and error path must behave exactly as before. This is a readability fix only, with no change in results.

Today the class writes the full path for everything. The constructor builds myZoneTypes from welravo.BaseClasses.Protection.ZoneType.rdA and .rdB. All four switch blocks use the same long form in their case labels. The rdA radius branch calls welravo.CalcHelperDLL.CalcM(0.85, h), and each default branch throws System.ArgumentException. None of this is needed for correctness, since the file already has a using for System. CalcHelperDLL sits directly in welravo, which encloses welravo.Objects.Protection, so plain lookup should find it. The only thing missing is a using directive for welravo.BaseClasses.Protection so that ZoneType resolves by its short name.

My plan is to add that single using next to the existing ones in the region at the top. Then I shorten every qualified reference: ZoneType in the array initializer and case labels, CalcHelperDLL in the rdA branch, and ArgumentException in the defaults. I could use an alias such as a using for just the enum. That adds a name readers have to map back. A namespace import matches how System and LaTeX are already brought in. Leaving CalcHelperDLL partly qualified would be inconsistent with the rest of the cleanup.

The risk is name resolution, not behaviour. C# looks in enclosing namespaces before it looks at using directives. If welravo.Objects.Protection or welravo.Objects declares its own ZoneType or CalcHelperDLL, the short name binds to that one instead, and code may still compile. I need to check for such types before trusting the build. The same applies to ArgumentException if anything in the welravo namespace chain defines one. The file has pragma warning disable at the top, so I can't rely on compiler warnings to flag anything odd. A real ambiguity between two imported namespaces would be an error rather than a warning, though.

Nothing else has to change. The numbers and expressions stay as they are: H0 and R0 for rdA and rdB in both radius methods, the 0.85 and (1.1 - 0.002 * h) factors, 0.92 and 1.5, 1.35 and 1.7. So do the L <= h checks in the protection tests and the LaTeX string building. Callers keep using the same public members, and the zone type values they pass are the same enum members. The default branches still throw ArgumentException for any zone type other than rdA and rdB.

A test should pin down that results are identical. For a few heights, both radius methods should give the same H0 and R0 for rdA and rdB as before, including the CalcM path. The two point-in-zone checks should return the same booleans on both sides of L <= h. An unsupported zone value should still raise ArgumentException. A check that myZoneTypes still holds exactly rdA then rdB would catch a short name binding to the wrong enum.